The record-list filter in the data layer uses bare numbers (256 and 64) to decide whether a user sees the whole company's TCP records, their workplace's records, or only their own. That is hard to read and can drift from the real permission definitions. The check should use the named permissions instead, and the `Common.Log.Write` call should resolve unambiguously.

Right now the owner filter tests `u.Oprávnění & 256` and `u.Oprávnění & 64`. If both bits are clear, the query is narrowed to `Metadata_VlastnikId == u.Id`. Sibling queries now check `Oprávnění.ProhlíženíTcpVRámciCeléFirmy` and `Oprávnění.ProhlíženíTcpVRámciPracoviště` from `ZallaDor.Ncts.Klient`, so I'm replacing the literals with those same members. That keeps every grid on one definition, and renumbering the enum won't silently break this one.

I still need to check that those members really are 256 and 64 before I call the behaviour unchanged. The branch structure stays as it is. The catch block's `Common.Log.Write` becomes `ZallaDor.Common.Log.Write`, as in the other files. Inside `ZallaDor.PostLine.DataEF`, a bare `Common` could probably bind to something else. A test should check all three outcomes: with the company flag the user sees everything, with only the workplace flag the results are limited to their workplace, and with neither flag they see only their own records.